Two spots in the retail billing form use throwaway locals that add nothing. One holds the result of parsing the loose-quantity value. The other holds the grid's current row only to check it for null. Tidy these so the code reads directly. Behaviour must stay exactly as it is.

In the row-filling code, the F_QNT value is turned into a string, empty when it is DBNull. It is then parsed with int.TryParse, and the result goes into a bool named y that is used once, as the if condition, before the value is written to the lfree cell. In the key-handling code, when gridMain is visible and focused, gridMain.CurrentRow goes into dgr, which is only null-checked. I inline both, so the if conditions test int.TryParse and gridMain.CurrentRow directly. The out variable i stays declared, because the cell assignment needs it.

This is a readability cleanup with no change in behaviour. It is worth confirming that dgr and y are not used later in those blocks; if they are, the inlining breaks the build. The body of the current-row branch goes on to use gridMain.CurrentCell, not the row variable, which matches this. A test should check two things. An empty or non-numeric F_QNT still leaves lfree untouched. The key handler still does nothing when there is no current row.